The HUD stats panel shows the lives count as text, but nothing shows how far the next life has refilled. Players should see a life icon that fills as the refill progresses, kept current over time rather than only when something else triggers a HUD refresh.

Right now StartScene builds the stats panel with a lives button, the lives, carrots and score texts, and a carrot icon, and wires them into StatsPanelView through Build.Set. There is no visual for refill progress, and the panel only refreshes when something asks it to. I'm giving the panel a "LifeIcon" child holding two images, an empty-life background and a filler, with a PlayerLifeView component on it. That view goes into a new m_LifeView field. I'm composing it from existing Build helpers rather than making a separate prefab, so the scene stays entirely code-built.

On the view side, UpdateLivesInfo passes lives.NormalizedRefill to m_LifeView.Setup. A once-a-second TimerManager listener, removed in OnDestroy only for the live Instance, keeps the count and the fill moving with time. Because the field is serialized, every scene path that builds the panel must assign it. Otherwise Setup hits a null reference.

The host's HUD report now prints the filler's fillAmount. A test should read that value and check it tracks the normalized refill as time passes.